Typing something that is not a number into either threshold box and then pressing the print-result button makes the conversion throw, and the user gets an unhandled error instead of a useful message. A bad threshold should give a warning in the user's chosen language (Vietnamese, Japanese or English) asking them to re-type the thresholds. The grouped results should stay as they were, so a typo never costs them their output.

Right now the print-result handler converts txtThreshold1 and txtThreshold2 with Convert.ToDouble, using the en-US number format so a '.' decimal point is always expected. The conversion happens before any txtGroup box is cleared. That ordering is right, but nothing catches the exception, so input like "low" ends up as an unhandled error. I'll keep the same parse and the same place in the flow, and put both conversions in one try. The catch shows a localized warning picked by blnVietnamese and blnJapanese, falling back to English, and then returns before the group boxes are touched. I'm choosing this over double.TryParse with defaults because reading a bad value as 0, the way the count boxes elsewhere are now read, would silently group results against a meaningless threshold. A threshold has no sensible default, so the user needs to be told. A bare catch is fine here since only the conversions are inside it.

The English message has to be exactly "Please re-type the thresholds!" with the title "Incorrect Threshold Value!". The test pins this down by setting txtThreshold1 to "low", clicking btnPrintResult, and checking that this text is the second message after the earlier "choose other Y" warning. After that it sets valid values like "-5" and "5" to confirm that printing still works.